The marker-drawing code is hard to read. Its fields have vague or misspelled names: a generic screen vector, "lenght", and a "circle radius" that actually holds a squared value. It also casts the player position to a type it probably already has, and it calls a time-formatting helper whose name is misspelled ("Secons"). Please give these names that say what the values mean, and fix the helper's spelling everywhere it is used. Marker placement, clamping, flashing and timer text must behave exactly as they do now. Anyone touching the off-screen marker math should be able to follow it without decoding the names.

Each frame, DrawMarker takes a panel from _objects and turns the marker's world position into a screen point held in _vector3. It takes the dot product of the player's forward vector with the normalized look direction. If the marker is in front, the panel is placed at that point. If the marker is behind but always visible, the code mirrors the screen offset around _uiPointer.UiPosition, pushes it out to at least the circle, and clamps it between _vector3Min and _vector3Max. The names hide all of this. _vector3 gets reused first as the projected point and then as the adjusted point. _vectorLenght is misspelled and is really a scale factor. _circleRad is set from sqrMagnitude, so it is a squared radius, even though the comment beside it says so and the name does not.

I plan to rename these by role. _vector3 becomes _screenPosition. The bounds become _clampMin and _clampMax. The factor becomes _offsetScale, and the squared radius becomes _sqrCircleRadius, so the comparison with _uiDirection.sqrMagnitude reads as squared against squared without needing the comment. I could add separate locals for the projected point and the adjusted point. But the existing flow reuses one field on purpose and passes it to SetPosition, so a single well-named field keeps the change mechanical and avoids touching the logic. The local obj in DisableMarker and DrawMarker becomes panel, because that is what _objects holds. One leftover call goes through _objects[marker.Uid].DoFlash rather than the local. That is the same object, so I leave it as is.

The casts (Position)_playerPosition.Value in the island branch and the bubble draw-distance branch look redundant. The value is probably already typed as Position. I still need to confirm its declared type before dropping the casts. If it turned out to be an int or a different enum, removing the cast would either fail to compile or change which comparison runs, and I don't want either.

The helper TimeUtil.GetHMSFromSecons gets renamed to GetHMSFromSeconds. That is not local to this file. The TimeUtil definition has to change, and every caller has to follow. The free-dublons timer in the shop is one of them, and while I'm there its endTimerDegree becomes remainingTicks. I'll search the whole project for the old name so nothing is missed, since a stale reference is a compile error, not a silent fault. In Timer I'll return the helper's result directly instead of going through a temporary. The guard for time <= 0 returning string.Empty stays in place, because the bubble flash logic keys off an empty result.

I'm deliberately not touching the arithmetic here. The clamp-box expressions, the ratio inside Mathf.Sqrt, and the _dot > 0 test all stay as they are, with only the identifiers swapped. The edge cases therefore keep their present behaviour, including an offset exactly on the circle, which takes the Sqrt branch because the comparison is strict. If any of that math needs rethinking, it deserves its own change rather than getting buried in a rename.

A test should pin down that behaviour is unchanged. For a marker in front of the camera, the panel lands at the projected point. For an always-visible marker behind the camera, the position should match the same scale-and-clamp result for offsets inside, on and outside the squared radius. Bubble markers should still flash while their timer is empty. Island markers should still disable outside free water. The shop and marker timer strings should be identical for the same tick values.